Importing a measured hourly year does not work: calling Import_hourly_values only throws NotImplementedException. A user should be able to point it at a plain text file holding one hour per line, with global horizontal and beam irradiance (W/m²) as the first two numbers, and have those values loaded and flagged as imported. The generation code can then use measured data in place of synthetic values. Monthly and annual means should also be available afterwards.

Today Import_hourly_values throws and does nothing else. The import has to fill gh4 and bm4 hour by hour, then compute the monthly means in ghi and BmMonth, with index 12 holding the annual mean. It also sets imp_gh to True and STyp to 6. Downstream code probably checks those last two to pick the imported data, but I still need to look at how they are consumed. Real files differ in delimiters and may carry headers or comments. So I split each line on blanks, tabs, commas and semicolons, parse the first two fields with the invariant culture, and skip any line that fails. Using the invariant culture keeps a comma locale from misreading decimals. I stop storing after index 8783 so a long file cannot overrun the arrays. I clear both arrays first so a short file leaves zeros rather than values from an earlier call.

For the monthly bounds I reuse the tnr day offsets together with sy for the leap flag, so the hour ranges match the rest of the code. Each month's mean is its hour sum divided by its hour count. The annual mean is the plain average of the twelve monthly means, not the hourly mean, which fits the "12: mean" convention. Tests should check these cases: header lines get skipped, comma-separated and tab-separated input give the same result, monthly means are correct on a constant-valued file, and a file with more than 8784 rows stops cleanly.